When a pending remote final-visual handoff turns out to be stale at commit time, because the cell was replaced or deleted or its manifest cache id no longer matches, the handoff is simply dropped. Its root and draw groups are never torn down. If that root was already registered for the cell, it stays registered there instead of the root it displaced. The result is leaked objects and GPU groups, and a cell that can show or track a visual nobody validated. A refused handoff should be cleaned up, and the cell should go back to its previous root, or to no root at all.

Right now PublishRemoteFinalVisual returns void. It bails out early when the root is null or has no groups, when the root is not in validatedReplacementRoots, when it has no proven cache id, or when the cell's current RemoteCellManifest cacheId differs from the proven one. The comment there says destroying a stale handoff stays with the caller. But CommitRemoteFinalVisualHandoffsBeforeDraw, the only caller I'm dealing with, removes the entry from multiplayerPendingFinalVisualHandoffs, calls publish, and forgets about it. Once the pending entry is gone, nothing owns the refused root or its groups anymore, so they leak.

The caller can't tell a refusal from a success, so I'll have publish return a bool: false on the early exit, true after the normal path, including when it kicks off the retire coroutine. The caller keeps its loop and continues on true. On false it does the teardown. I could have put the teardown inside publish, but its comment already gives that job to the caller. The caller also holds the whole handoff, previousRoot included, so it is the natural place to restore state.

There are edge cases around restoring the cell. The clusters dictionary may already map the cell to the new root. I only touch it when it still refers to handoff.root by reference. Otherwise some later registration owns the cell, and I must not overwrite it. When it does match, I put previousRoot back if there is one; if not, I remove the entry so the cell doesn't point at something about to be destroyed. After that, DestroyPendingRemoteFinalVisualHandoff disposes of the refused handoff. I still need to confirm that this helper destroys only the new root and groups and leaves previousRoot and previousGroups alone, or the restored root would be destroyed too. If the refusal is only because root or groups are null, the helper should cope with that.

A test should cover a few cases. Queue a handoff, change the manifest cacheId before the commit, and check three things: clusters points back at the previous root, the new root is destroyed, and the cell is not in verifiedRemoteReplacements. Repeat with no previous root and check the entry is removed. Repeat with clusters already pointing at a different root and check that entry is left as it is.